The numeric text-box editors for double properties cannot take a negative number typed by hand. Clearing the box, or typing a leading minus sign, makes it snap back to the stored value at once. Users need to be able to empty the box and type values such as "-5". Other unparseable text like "1a" should still revert.

Today the TextChanged handler tries to parse the box and calls resetValue in its catch for any failure. That means an empty box, or the single "-" that starts a negative number, is overwritten with originalValue before the next key lands. The `changed` getter and applyChange also call double.Parse directly. So once the box can hold "" or "-", they would throw. I keep the reset for real garbage but skip it when the text is empty or exactly "-". I switch `changed` to TryParse so half-typed text reports no change. I have applyChange return without setting anything when TryParse fails, instead of writing a default 0. Widening the skip to any text that fails to parse would lose the snap-back for "1a", which I still want.

The integer number editor has the same pattern and needs the same treatment. A test there should set the box to "" and check `changed` is false. It should then type "-" followed by "5", check `changed` is true, and confirm applyChange stores -5. The double editor probably deserves a similar test.